At startup, the registration check mishandles the stored serial in two ways. A serial that does not match still replaces the user limit (MaxUser) with a value read from it. A stored serial of the wrong length can fail inside the memdb key reading instead of being treated as unregistered. The connection messages should also show the C: drive's HD key, and stay empty when that drive cannot be read. Registration status and the user limit must reflect only a serial that actually matches.

Today IsPasswordOk reads the "serial" setting with dashes stripped. It proceeds whenever the string is non-empty and memdb.main.IsValidKey accepts it. It then compares the serial against the key built from the company name and the current Common.MaxUser. After that it assigns Common.MaxUser from memdb.main.GetUser regardless of the comparison result. So a stored serial that does not match still changes the user limit for the whole session, while IsRegistered comes back false. That pairing is inconsistent.

I will make the MaxUser assignment depend on the comparison succeeding, and update both comments that describe the replacement so they say it happens only on a match. For the length problem, the non-empty test is too loose. A serial is 25 letters, and a shorter one fails inside memdb's key reading. Requiring exactly that length before calling IsValidKey is simpler than wrapping the memdb calls in a try block. An empty serial still skips the block, as before. This method probably already has an outer exception handler, which I should check.

Separately, the connection messages need the HD key. I will set Common.HDKey early in startup from memdb.main.GetHardDriveNumber("C"), ignoring any exception so that an unreadable drive leaves it empty and startup continues. I still need to confirm that Common.HDKey exists and starts empty, and that the connection-message code reads it. Tests should check three cases: a non-matching serial leaves MaxUser unchanged and returns false, a short serial returns false without throwing, and a missing drive leaves HDKey empty.